The screen dump prints each on-screen sprite's name, but it says nothing about how transparent the sprite is. Tests therefore cannot tell a faded-out or partly hidden sprite from a fully visible one. The dump should show a sprite's alpha when it is less than fully opaque.

The screen dump walks every active GameObject that is on screen. For each UILabel it prints the object name and the text. For each UISprite it prints the name with the spriteName in brackets. For each SpriteRenderer it prints the tint colour. Sprite transparency is lost along the way: a sprite fading in or out looks the same as a solid one, so tests of UI that dims or fades elements have nothing to check.

I'll add the alpha after the bracket, but only when sprite.alpha is below 1. That keeps existing assertions such as "book_som0 [1@256]" or "sprite_music [option_toggle_off]" working for opaque sprites, and it only adds text where it carries information. Formatting with "0.##" keeps the output short and stable and avoids long floating-point tails. An alpha of exactly 0 will print " alpha 0", which I want, because it flags invisible sprites. A test should assert that a faded sprite shows its alpha suffix and that an opaque sprite shows none.